A sync reads the recent-activity service's per-asset view and interaction counts, but they never reach the assets in the catalogue. Only admin totals are recorded, and those are added to on every sync instead of replaced. Each asset should show its current counts, when they last changed and by how much, and the totals should match what the service now reports.

Today the recent-activity gatherer keys each reported ESPUI_asset by master ID in Stats. It adds total_views and total_interactions onto DetectedViews and DetectedInteractions, so figures build up across syncs. It never resets them between gathers, so a later gather's loop exits at once on stale values. UpdateAssets writes only to the admin record. I want the totals assigned, not summed, and reset to zero at the start of Gather.

For the assets, UpdateAssets should match catalogue assets with a non-null MasterID found in Stats. Asset needs a public method that takes an ESPUI_asset and the time, because the recent-activity fields sit on the inner record. A count is only touched when it differs from the stored one. Then the delta goes to ViewChanges or InteractionChanges, along with the new count and now as the last-seen date, so an unchanged count keeps its old date. The test should check RecentViews after one sync, then post new figures and check that a second sync updates both the admin total and the asset.